When register data is written out in sink mode, the sink-side DP AUX store does not get the data added the way the source side does: the source call passes a final true argument and the sink call leaves it off. Both roles should update their register data consistently. The unused APIStore using directive should also go.

In the branch that writes register data and then saves it to an SCDCS_Reg_Data_ .gpkt file, isSrc picks the target. The source path calls DPAUXDataSrc.AddDataToDPSinkRegisterEDID with a trailing true. The sink path calls DPAUXDataSnk.AddDataToDPSinkRegisterEDID without that argument, so it probably falls back to a default that handles the data differently. That asymmetry looks unintended, because otherwise the two calls are the same: offset 0, the full length and the same list. I'll pass true on the sink call too, so both roles behave alike. I'm not adding a new flag or splitting the logic, since the parameter already exists.

I still need to check what the boolean means inside AddDataToDPSinkRegisterEDID, whether it replaces or updates the stored EDID, so I know sink mode now ends up in the intended state. The file-saving step stays as it is. The Brivatra.Core.APIStore using looks unused here, so I'll drop it and confirm the file still builds. A test should run a sink-role write and check that the sink store holds the written bytes exactly as the source store does.